Clicking a destination row in the travel/teleport window does nothing. The teleport target entry prefab is built with a button, but the button does not trigger the entry's click handling, so players cannot pick a destination. Clicking a row should select that target.

The prefab builder for "Prefab/UI/TeleportTargetEntry" adds a UITeleportTargetEntry, gives it a UIButtonExtended as entry.Button, and wires the Name and Cost text children. Nothing connects the button's onClick to the entry, so a click fires an empty event. A runtime AddListener in the entry's Awake or Start would also work. But this code builds prefabs and saves them, so I'd rather store the listener on the asset with UnityEventTools.AddPersistentListener(entry.Button.onClick, entry.OnClick). That keeps the binding visible in the inspector, like hand-wired buttons. It needs UnityEditor.Events, which is fine because this builder probably runs only in the editor. I should check that the file is editor-only so player builds don't break.

I need to confirm that UITeleportTargetEntry exposes a public parameterless OnClick that fits UnityAction. That method probably has to be added or made public in the entry script. If the builder runs twice on an existing prefab, duplicate persistent listeners could pile up, so I should check whether the prefab is rebuilt from scratch. A test should build the prefab and assert that onClick has exactly one persistent listener, targeting the entry and its OnClick method.